The quality-tier text for Biomissiles isn't showing up in game. The pickup and description strings for the uncommon, rare, epic and legendary tiers are registered under keys spelled "BIOMISSILEES" instead of "BIOMISSILES". The rare description key has a second typo as well, ending in "_DEC" instead of "_DESC". Because of this, the lookup that formats tier text probably never finds these entries, and players see no line about the proc coefficient bonus. All eight tier strings should register under correctly spelled keys so every quality tier shows its pickup and description text.

Right now this item's setup subscribes loadContent to QualityContentManager.LoadContentAsync. It then calls LanguageAPI.Add eight times, once for the pickup and once for the description of each tier: uncommon, rare, epic and legendary. Every key uses the prefix ITEM_DRADATIX_BIOMISSILEES. The rare description key also ends in _DEC, while the other three description keys end in _DESC. The string values look fine: each has a "{0}" placeholder, the pickups share one proc coefficient line, and the descriptions give per-stack values of +0.1, +0.2, +0.4 and +0.8. The fault is only in the keys.

The keys are probably built somewhere else from the item's base token plus a tier suffix. The base token presumably spells the name BIOMISSILES, so none of these eight entries would ever be found. I'll correct the prefix to ITEM_DRADATIX_BIOMISSILES on all eight keys and fix the rare description suffix to _DESC, and change nothing in the strings. Another option is to match whatever misspelling the consumer expects, but that would carry the typo into every other reference. I'd rather use the correct spelling and then confirm the real base token. Only this file changes, so I still need to check whether any other files refer to the misspelled keys. If they do, they must move to the new spelling too, or the lookups will break in the opposite direction. I also need to check that the base token really is ITEM_DRADATIX_BIOMISSILES with no other variation, such as a trailing S or a different mod prefix.

A check should confirm that all four tier pickup keys and all four tier description keys resolve to non-empty text after content loads. It should also confirm that the "{0}" placeholder is filled with the base item text. The rare description is worth checking on its own, since it had two mistakes. There is also a spelling mistake, "coeffecient", in the displayed text. That is a separate issue and I'm not touching it here.